The node that plays queued videos refers to the movie manager, the audio manager and the movie window only by unclear hex-style type names. Anyone reading how movies are queued, how the end-of-movie event is hooked up, or how the episode 3 ending adds music cues has to look each type up first. The same types are used in the credits, episode-select and user-handling code. We want all three to carry descriptive names that say what they are, used the same way in every file, with no change to playback, music cues or when a node finishes.

This node gathers video nodes in s_queuedNodes and builds a queue of movie parameter objects, one per clip, with fade times and colours. It subscribes End to the movie manager's static OnMovieFinished event and hands the queue to the window it gets from GetWindow with the key "MovieWindow". End removes itself from the event, sets m_finished and updates the graph manager. The exit path also detaches End, so a later movie cannot finish a node that is no longer active. The episode 3 branch is the busiest part. Clips 0, 2 and 8 get their own music cues ("E3_Ep_Edit1", "E3_EP_Edit2", "E3_EP_Edit3"). The other clips up to index 9 use default play parameters. After that it starts all sounds, loads "E3_S08Hospital", and only plays the queue directly when collectable mode is on.

None of this is broken. What slows everyone down is that T_EF88A416, T_E8819104 and T_27B78397 say nothing about what they are. You have to read how they are used to learn that one owns the finished event and the parameter type, one is the audio singleton with CriPlayParams, and one is the window with PlayMovie. I want them named CriMovieManager, CriAudioManager and MovieWindow.

A local using alias at the top of this file would make it readable, but it would fix only this file. The credits class declares a field of the window type and has a handler that takes the audio manager's nested PlayToken. The episode-select class fetches the same window by type. Aliases would then have to be repeated in each file, and the declarations would keep the opaque names. Renaming the types themselves is the only approach that makes every caller agree. The nested names CriMoviePeram and CriPlayParams stay as they are, including the "Peram" spelling, because all the callers already use them.

I have to be careful about what must not move. The "MovieWindow" string passed to GetWindow is a lookup key, not the type name, so it stays. The same goes for the cue names, "Music" and the "E3_S08Hospital" bank. Every += and -= on OnMovieFinished has to point at the one renamed static event. If it split, End could be subscribed in one place and never detached in another, and the run-once-per-playback behaviour depends on that pairing. The episode 3 path reads indexes 0 to 9, which relies on the count check earlier in the method. The rename leaves that check alone.

Other files must move at the same time. The credits, episode-select and user-handling classes are the ones I know of, and there are probably more that use these types or PlayToken. The credits class declares a field of the window type, so it is probably serialized by the engine. I still need to check how the engine links serialized components to script files, to be sure a renamed class keeps its references in scenes and prefabs and does not leave missing-script entries.

The build is the first check, since any reference I miss will fail to compile. For behaviour, a test should show three things. A normal queue of N nodes enqueues N clips and End runs exactly once. The episode 3 ending enqueues ten clips, with the three music cues at positions 0, 2 and 8 and defaults elsewhere. Exiting the node before the movie finishes leaves End unsubscribed, so a later OnMovieFinished does not mark it finished.